The main settings form's code is hard to read and partly misleading. Several local names say nothing or say the wrong thing. Variables that hold firmware version numbers are named as if they were hardware versions, and the password-hash buffers and the pin-removal counter have cryptic or unrelated names. The form's load handler still has the generic default name instead of one that matches the form. There are also redundant casts and a pointless temporary variable. Please tidy this up so the code says what it means, with no change to how the form behaves.

When the form fills its controls from theLcdSettings, it casts each stored value to int before assigning it to a combo box's SelectedIndex or a track bar's Value. This covers TaskLightMinutes, UpSpeed, DnSpeed, CurrentLim, the lock, height and retract minutes and seconds, and so on. The current-limit label handler casts trckCurrentUp to TrackBar, although the field already has that type, and then casts its Value to float. The firmware check reads FwMinorVersion and FwMajorVersion into locals named hwMinor and hwMajor, right next to a line that displays HwVersion. Anyone reading it could easily think the upgrade comparison uses the hardware revision. The password code calls its buffers b and b1. The pin-removal loop counts removals in numShip. The pin export copies each ulong into a temporary called convert before formatting it.

None of this is a bug. It is noise that hides intent, and the hw/fw mix-up in particular gets in the way of understanding the upgrade logic. I want names that describe the data. fwMinor and fwMajor are firmware versions compared against LatestFwMinor and LatestFwMajor. msgbytes and hashbytes are the encoded password and its MD5 digest. numRemoved is the running count that shifts later indices down after earlier entries have gone. The load handler becomes FormMainUI_Load to match the form's Name.

Dropping the int casts is only correct if the settings properties already convert implicitly to int. Before I remove them I need to check the property types in the settings class. If any of them is uint, long or an enum, the assignment won't compile without the cast and that cast has to stay. I expect they are int, because the casts look vestigial. For the amps calculation, a float times an int already promotes the int to float, so removing the explicit float cast on Value gives the same result. The TrackBar cast on a TrackBar field does nothing at all.

Renaming the load handler means the designer-generated wiring has to change too. Its Load subscription points at Form1_Load, so that registration must name FormMainUI_Load. Otherwise the build breaks, or worse, nothing would be bound if an old stub lingered. I'll also search the project for any other reference to Form1_Load. I'm deliberately not restructuring anything else: the MD5 hashing, the BitConverter string comparison against PowerUserPasswordHash, and the removal arithmetic all stay exactly as they are. The goal is renaming, not changing behavior.

The removal loop is the part to read most carefully. It relies on SelectedIndices arriving in ascending order and subtracts the number already removed, so each later index still points at the right entry. Renaming the counter must keep the post-increment inside the expression. The first removal subtracts zero, the second subtracts one, and so on. Writing the pin straight to the file with pin.ToString(format) produces the same text as going through a copy, because ulong is a value type and the copy added nothing.

Since the intent is no behavior change, the checks should show exactly that. The form must still load and populate every combo box and track bar from saved settings, which proves the handler is still bound. The current-limit label must show the same amps for a given track bar position. A board whose firmware is older than the latest must still show "UPGRADE REQUIRED". Entering the correct password must still reveal the settings group, and changing it must store the new hash. Selecting several non-adjacent pins and removing them must delete exactly those pins.